Every shape reads its adjustment numbers through a member on the shape's adjust-values object called `arrayList_0`. The name is unclear and says nothing about what the list holds, so geometry code such as the callout's six-value y/x pairs is harder to read and review than it should be. We want that list exposed under a plain, descriptive name, and every shape that reads adjustments updated to use it. Drawing results must not change: the same values, the same count checks and the same fallbacks to defaults when values are missing.

In this callout shape, two methods read the adjust values. Each one checks that `Shape.adjustValues` is not null and that `arrayList_0.Count > 5`, then takes six entries. Index 5 and 4 give the free end (x1, y1), 3 and 2 give the bend (x2, y2), and 1 and 0 give the end at the box (x3, y3). Each value goes through `Convert.ToSingle`, is divided by 100000f and is scaled by `Shape.Width` for x or `Shape.Height` for y. If there are fewer than six entries, the else branch runs instead. The logic is fine. The problem is only that `arrayList_0` gives the reader nothing, while the comment above it has to explain what the list is.

I am renaming the member to `Values` and changing the two reads here to use it. I considered two other routes. One is a second property that forwards to the old field. The other is typed accessors on the adjust-values type. A forwarding property would leave two names for the same list, and the unclear one would keep turning up in new shapes. Typed accessors would touch every call site's logic, not just its name. A rename keeps each call site the same shape: `Count`, indexing and the `Convert.ToSingle` conversion all stay as they are. The element type probably stays loosely typed, so I keep the conversions.

The edge cases stay exactly as they are. The `> 5` threshold is unchanged, so a list with five or fewer entries still takes the else branch, and a null `adjustValues` still short-circuits. The index order, the /100000f scaling and which side each value scales against do not change. In some other shapes the guard is `Count > 0` but the code then reads index 1 or 2. Those guards keep the same conditions under the new name, so this rename neither fixes nor worsens them. They deserve a separate look.

The member itself has to be renamed where the adjust-values type is defined, and that definition still needs a look. Every reader has to follow in the same change or the build breaks. That includes the other shapes that read index 0 for a radius, inset, band thickness or cap depth, the scroll shapes that read indexes 0 and 1, and the one that reads three values. I will search the whole project for `arrayList_0`, and for any code that fills the list when parsing shapes, so nothing is left on the old name.

A test should fix the callout geometry for a known input. For example, six values on a box of set width and height should give x1 = value[5]/100000·Width, y1 = value[4]/100000·Height, and the same pattern for the bend and the box end. A list with only five values should hit the default branch. A null `adjustValues` should also hit the default branch. Running the same inputs before and after the rename should give identical points.